The "New Circle" dialog for people who already own a licence collects a name, a description and a licence code, but it does nothing with them. Users who have paid cannot create a licensed circle from it. The dialog should create the circle with the entered code, stop with a clear message when no code is given, show a distinct title, and offer a help link.

Right now NewCirclePermanentIHaveViewModel is a bare DialogViewModel. It has its own Name and Description properties, a UserCode filled in OnDialogOpened from the "userCode" parameter, and a plain "New Circle" title. Nothing turns those fields into a circle. The trial dialog has the same gap. The shared NewCircleViewModel should probably own Name, Description and the create-and-close flow, with an overridable CreateCircle that returns a PrivAppHost. Both dialogs then derive from it, and only the licensed one overrides creation. That beats copying the save logic into each dialog. The base class's default path and how it treats a null return still need a look.

In the override, a blank or whitespace-only UserCode publishes "Please enter your licence code." through BaseNotifications and returns null, so no circle is made. Otherwise I call BaseCircle.CreateCircle with the name, the description, the program's configured customer code and the trimmed UserCode. Validating the code is left to the service. The title becomes "New Circle with a Licence". A HelpCommand opens BaseConstants.WebSiteCreateCricleLicense, whose misspelt name has to match the constant exactly. The view needs bindings for the help button. Tests should cover three things: a blank code creates nothing and shows the message, surrounding spaces are trimmed before the call, and the title is right.